Workflow activities raise warnings and errors through WER using bare numeric codes such as 582 and 116. A reader cannot tell what a number means without looking it up, and a typo would pass unnoticed. The codes should be referred to by descriptive names everywhere, with each warning or error keeping its exact current code.

In this signatures activity, when a value cannot be read as an int, either because int.TryParse fails or because an exception is caught while handling it, the code calls TrackWarning with WER.NewInvalidOperationException(582, value). ThrowCertificateNotFoundError builds its error with code 116 and then attaches data about the certificate collection and reference. The literals carry no meaning at the call site. The same pattern repeats across other activities, with 512 for a missing service, 453, 495, 667, 650 and 662. I will use the named WFErr members instead: CouldNotParseId in place of 582 and ObjectNotFound in place of 116. The other activities get FailedToFindService, FileNotFound and the rest.

Adding comments next to each number would be simpler, but comments can drift from the code and give the compiler nothing to check. Named members are checked at build time. The main risk is a wrong mapping. I still need to confirm that WFErr's values equal the old literals exactly and that WER's overloads accept the WFErr type. A test should assert that the certificate-not-found error still reports code 116 with the same Data keys, and that an unparsable id still gives a 582 warning.